In Related tables, picking a lookup table, choosing a file with เลือกไฟล์นำเข้า and pressing นำข้อมูลเข้า never imports anything. Whatever file is picked, the button only shows "กรุณาเลือกข้อมูลให้ถูกต้อง". The button should load the file into the chosen table. The file is a header line, then one row per line with fields separated by "|" in the table's column order. A row whose key already exists should replace the old one. The grid and the count label should then show the new contents. A missing file, or a line with the wrong number of fields, should show the message and change nothing. This matters because units need to refresh code tables such as ICD9 and hospitals from files.

Today `Button1_Click` in `frmImportLookup` ignores `txtFilename` and unconditionally calls `MsgBox` with the error text. The import was never written: there is no read and no insert. So a test can only assert that the message appears, which is the opposite of what users expect.

I plan to map each `TableLookup` value to its real table, since some names differ, such as drug to drug24 and errorcode to error_code. I get the column count from a `SELECT * ... LIMIT 0`. Then I read the file, skipping the header and blank lines, and split each line on "|". Every row is checked against the column count before anything is written, so a file with one bad line writes nothing. I use a check-then-write pass rather than inserting line by line and stopping at the first error. Rows go in through `REPLACE INTO` with parameters, so an existing key is overwritten instead of failing on a duplicate. Afterwards I clear the grid's columns and call `frmImportLookup_Load` again, so the grid and `Label1` are rebuilt the same way they are on open. Some cases leave the field count at zero and fall into the message path: an unknown lookup, an empty filename or a file that does not exist. The file is read with `Encoding.Default`. That probably needs to be the Thai code page where this runs, because the units write TIS-620.

For the tests I add a helper that clicks the menu item by name and answers the browse dialog with a temp file written in code page 874. It then presses the import button and returns the message boxes seen. The first test puts T9B1 into icd9, then imports a new T9B1 and a T9B2. It pins down three things: the table holds the new values, the grid rows for T9B match, and the label reads "จำนวนข้อมูล" plus the formatted count plus "รายการ". It deletes the T9B rows in a `Finally` block.

The second test imports into hospital a file whose second data line has one field fewer than the first. It asserts that the last message, trimmed because the text carries a trailing space, is the error, and that the hospital count is unchanged. This covers the all-or-nothing behaviour.